The work log form opens whichever task note happens to be stored. It ignores which employee is logged in, so one person can open and save over a colleague's log. Each employee should see and edit only their own note. A failure while loading should be reported to the user, not silently swallowed.

Right now the loader takes con.tbl_taskNote as a whole. If any row exists, it sets isedit = true and loads from it. That row may belong to anyone, and the later save then updates it. The note has an emp_id column, so I filter on x.emp_id == AccLogin.emp_id before the Count check. An employee with no note of their own keeps isedit false, and their next save inserts a fresh row. I'd rather do that than change the save path, because the edit/insert decision already hangs on this query.

The empty catch is the other issue. If loading throws, the editor has already been cleared, and a save would store it empty. I report the error with Alert.Stop and uulti.GetFullError, then close the form. That matches what the sticky note form does. A test should show that the task note query is filtered by emp_id, with the logged-in employee's id as the parameter.